The EÜR cross-check enum carries a duplicate set of members (Abgeglichen, Bestandsdrift, Grundwertdrift, NachtraeglicheAenderung, Neufassungsgesperrt) next to the real ones. Code uses both sets inconsistently, so a finding's lock signal and its description can disagree with what the check actually produced. There should be one consistent set of kinds.

Right now the befund's Sperrt property tests Art against Bestandsdrift, Regeldrift and RahmenWeichtAb. The Gegenprobe, however, assigns Neufassungsgesperrt when any line drift locks. So a locking inventory drift probably never sets Sperrt through that path, because the kind checked and the kind produced differ. The description switch also names Bestandsdrift in its comment as the fall-through case. The root problem is the second batch of enum values numbered 9 to 13, which duplicate the meaning of the other members. I'm deleting them rather than mapping old to new, because two names for one state is what caused the mismatch.

In this file, Sperrt tests BestandsdriftOhneStorno instead of Bestandsdrift, and the switch comment names that kind. Elsewhere the Gegenprobe must emit BestandsdriftOhneStorno, BestandsdriftMitStorno or Nachzuegler, and EuerRechner must compare against Bestaetigt instead of Abgeglichen. Any other references to the removed members still need a look. A test should check that a locking drift yields a befund whose Sperrt is true, and that a drift explained by Storno does not lock.